In the gradient editor, a stop marker with an odd width starts one pixel left of where it sits once its value is set or it is dragged, so it visibly jumps. Newly created stops should be centred exactly as repositioned ones are.

The GradientStop constructor places the marker at the position rounded with MidpointRounding.AwayFromZero, minus (width + 1) / 2. For even widths that equals width / 2, so nothing differs. For odd widths it subtracts one extra pixel. The existing comment claims the extra pixel goes to the left for even widths, which is wrong. SetValue probably centres with width / 2, which I still need to confirm. If it does, the first SetValue call on an odd-width stop moves it one pixel right.

I'd rather have the constructor copy SetValue's formula than change SetValue. SetValue runs on every move, and changing it would shift all existing stops. Keeping the rounding mode the same means half positions still go up. I'll rewrite the comment to say the stop is centred the way SetValue does it. Tests should check that width 8 at position 40.5 still gives X = 37, that an odd width such as 9 also gives 37, and that bounds do not change when SetValue is called with the same position.